The enemy AI component has unclear names that make its update logic hard to follow. The countdown that decides when to pick a new keep-away distance is called `m_dt`, and it is decremented by the frame's `dt`, so the two read as the same thing. The stored AI frame slot is called `m_myShare`. The ray-cast callback takes parameters `a`, `b` and `c`. A local holding a human player's controlled object is called `cont`. I want names that say what each value is, and the component's behaviour must stay exactly the same.

In this component, `m_dt` starts at 4 and drops by the frame delta in the update's `else` branch. When it falls below zero, `m_maintainDist` is re-rolled to a random value from `m_random.Next(5, 15)`, and the countdown is reset to 4 plus up to 4 more seconds. When the target is lost, `m_target` is cleared and `m_dt` is set to 0, so a new distance is rolled on the next update. `m_myShare` holds the value from `getMyAIFrame()`. Target search only runs when that value equals `getCurrentAIFrame()`, which probably spreads the searches across frames. Inside the search loop, `cont` is the object controlled by each `ComponentHumanPlayer`. It becomes `m_target` when it is the closest one and the AI is awake.

Renaming is the fix. I could leave `m_dt` with a comment, but `m_dt -= (float)dt` would still look like a mistake at every call site. So I use `m_maintainDistTimer`, which ties it to `m_maintainDist`. For the frame slot I use `m_aiFrame`, which probably matches how the AI tools describe frame assignment. The callback parameters become `point`, `normal` and `fraction`, following the Box2D ray-cast order, and the same renaming is happening in the other ray-cast callbacks. The local `cont` becomes `controlled`.

Edge cases. The callback is handed to the physics world as a delegate, so renaming its parameters cannot affect binding. Its body only looks at the fixture's body type, so nothing inside it changes either. I have to catch every use of the timer: the declaration, the initial 4, the decrement and check, the reset after a re-roll, and the 0 in the target-lost branch. Missing one would either fail to compile or, if a stray name is left as a local, quietly change behaviour. I also must not touch the update's own `dt` parameter. `m_random` keeps its name here.

The component should behave exactly as before. The build should pass, and a test that steps the AI through updates with a fixed random seed should give the same `m_maintainDist` re-roll times and the same target choices as before. In particular, losing the target should still force a re-roll on the very next update, and target search should still run only on the component's own AI frame.